The debug HUD text line shows the current score, its stars, and the star thresholds for the level. It gives no hint of the player's previous best result. When testing progression and saving, it should also show the stored best score and star count for the level, so they can be checked without digging into save data.

Right now, when a level is present, the debug string built with StringBuilder appends the live score's star count from level.CalcStars plus the Star1/Star2/Star3 thresholds. Then it moves on to the goals summary. The level object probably already carries persisted best-result fields, P_Score and P_NumStars. The names are unclear, but the P_ prefix suggests "personal" or "persisted". So the data exists and only the readout leaves it out. I'll append ", best <P_Score> with <P_NumStars> stars" right after the threshold parenthetical, inside the same null check on level. That keeps the format consistent and avoids a null dereference.

Keeping it inside the existing Append is simpler than adding a separate section, and it keeps all level info together before the goals part. No other code needs to change. A check should confirm three things. The string shows the stored best values, not the live score. Nothing is added when level is null. The goals section still follows with its "; goals met" separator intact.